In the rank list, two things go wrong. When a heart cooldown runs out, the countdown label stays visible and the Send Heart button stays locked. The player's own row also offers heart and invitation buttons. When a cooldown ends, its timer should hide and the buttons should unlock. The player's own row should never have usable send buttons.

Update returns early whenever leftSeconds <= 0. In the final second of a cooldown, leftSeconds is already 0 while the label still shows something like 00:00:0x. The early return then stops the per-frame check before the refresh that would hide labelTime and re-enable the buttons, so the row stays stuck in its cooldown state. Rather than change how leftSeconds is calculated, I'll keep the early exit but take it only once the timer is actually hidden, that is, only when labelTime.gameObject is inactive. The check keeps running until the redraw sets the final state.

Separately, the refresh enables the buttons purely from the cooldown. I'll also gate the label and the buttons on !friend.selfUser, so the player's own row shows no timer and keeps every button disabled. The hidden label there also makes Update bail out early once leftSeconds is 0. Tests should pin down both behaviours. A heart sent 3h59m55s ago should first show a 00:00:0x time with Send Heart disabled, and a few seconds later an enabled Send Heart with no time label. On the own row, every button should be disabled.